Commands can't be loaded from saved COMMAND elements yet. The loader only knows the one instance a plug-in manager keeps for each type. It needs a way to get a fresh command from that kept instance. That way each load, including nested sub-commands, gets its own objects and never shares the kept instance.

Today BaseCommandObj derives from ParamObject and implements ICommandInterface and IList. It has an abstract CreateNewObject that works like ICloneable, where each concrete command returns a new instance of its own type. The code that loads commands by type name (BaseCommandUtils, through something like CloneByFullName) probably works through a general plug-in contract rather than ICommandInterface. Nothing in the command base implements that contract, so a plug-in's kept instance can't be asked for a copy. The loader would end up handing out the shared instance.

I'll have BaseCommandObj implement ICreateAble and write Clone explicitly as a call to CreateNewObject. Subclasses keep overriding only CreateNewObject. The explicit form keeps Clone off the public surface of commands, so it doesn't clash with any ICloneable-style Clone. A test should load the same XML twice and check that the two results are different objects. It should also check nested composites and that an unknown type gives null.